The solo menu in the generated game scene comes without its chapter and mission list element prefabs. Every test that opens the menu has to build and inject them itself. The tests also "click" a level or chapter by calling its handler directly, so nothing checks that the buttons really invoke those handlers.

The scene's solo menu should carry all six element prefabs, each with a working button. The solo menu test should run in a properly started game and click through the real buttons. That way it covers what a player actually does, not just the handlers.

Today the scene builder's `SoloMenu` step only adds a bare `GameModeMenu`. The solo menu test's `Scene()` makes up for that. It calls `GameScene.Create()`, then builds six inactive element objects, each with a `Button` and a wired component, and sets them into the menu's six `...UIListElementPfb` fields. It adds a `ChapterTooltipProvider` to the campaign chapter. The buttons on those objects have no listeners. That is why the test calls `levels[0].OnClick()` and casts the sandbox chapter item to `StubMenuEntry` to call its `OnClick`. The `Button` is decoration, and a broken binding between button and handler would pass unnoticed.

The fix belongs in the scene builder. `SoloMenu` should create the six prefabs, with the tooltip provider on the campaign chapter, and hand them to `GameModeMenu`. Each one should get a `Button` whose `onClick` calls that element's own `OnClick`.

The listener has to be persistent, added through `UnityEventTools.AddPersistentListener`, rather than a runtime `AddListener`. The list instantiates these prefabs. Runtime listeners are not serialized, so the clones would lose them, while persistent ones are copied with the object. This needs the `UnityEditor.Events` and `UnityEngine.Events` usings in the builder. A small helper that adds the button, registers the handler and returns the game object keeps the six `Set` calls readable.

In the test, `Scene()` shrinks to starting the game, setting the bot slots, storing the `TDWC` flag past the basic training disclaimer, and fetching the menu. A small `Click` helper fetches the element's `Button` and invokes `onClick`. That drops the cast to `StubMenuEntry`, since any `Component` with a button will do.

Starting the real game probably reaches out to the server. The test that uses `Scene()` should therefore start a `GameServerStub` and point `GLADIABOTS_SERVER_URL` at it before the scene comes up. It should dispose of the stub with `using` at the end.

Launching a campaign mission likely touches the team views. Their bot slot prefab is not yet provided by the scene's team setup. I'll add a stopgap in `ServerTest` that builds an inactive bot slot with a wired `SceneBotController`. It sets the slot on every `BotSlotController` found, along with the `targetRatio` and `teamViewMaxBotCount` values. `Scene()` calls it until TeamSetup supplies the slot itself. Other tests that used `Scene()` or the old injected prefabs still need a look, since they now get the scene-built elements.

The test should pin down the whole flow through real buttons. Refreshing the screen lists the tutorial missions "FirstSteps" and "FirstHarvest". The campaign level labels show their chapter points. Clicking the first level's button sets `MatchController2`'s game mode to Campaign and makes that level's mission current. The sandbox button clears the new tag. Clicking the second chapter item through its button lists "Duel", "Skirmish" and "Hill", with the first one unlocked.